The tabular report column classes are tied to the concrete CymeFen data types. Branch-level content takes a List<CymeFenLayerSet>, section-level content reads the layer model as a CymeFenLayerSet, and vehicle lookups return a CymeFenVehicle. The rest of the code base is moving to the interface types (ILayerSet, IVehicle, IDataContext, ITrafficPattern, IFeatureDataRecord, and others). The report code should accept and pass around those interface types so that it works against any implementation. Report output must not change. The report code also has to keep compiling against helpers and controllers that now expose the interfaces.

Today the report column hierarchy hard-codes concrete types. AddBranchLevelColumnContent and its virtual hook OnAddBranchLevelColumnContent take a List<CymeFenLayerSet>. The facility column that merges one row per layer model overrides that hook with the same list type. In the section-level override, the layer model from helper.LayerModel is held in a CymeFenLayerSet local before its FDR and location ID are checked. The vehicle-name column stores the result of helper.DataContext.Vehicles.Item(vehiclesUID) in a CymeFenVehicle.

The need comes from the sweep across related code. The relevance check in the report helper now takes ILayerSet, and fillLayerModelMaps takes a List<ILayerSet>. The DetailedLEResults and Traffic controllers now hold ILayerSet, IVehicle and IDataContext. Once the helper hands over ILayerSet lists, and helper.LayerModel probably returns ILayerSet, the concrete signatures here no longer line up. The consistent fix is to change the parameter and local types to the interfaces rather than cast back to CymeFen types. Casting would defeat the point and would fail for any other implementation.

I am changing the types only. The logic stays exactly as it is. The FDR null check, the empty-location handling and the "Unknown" fallback for a missing or unfound vehicle all remain. The facility column's behaviour with an empty list, where the end row falls above the start row, is also unaffected. The base and derived signatures must change together, or the override will not match the virtual. Every other column subclass that overrides OnAddBranchLevelColumnContent elsewhere needs the same update. Callers that pass layer model lists into AddBranchLevelColumnContent also need a look. I still need to confirm that ILayerSet exposes FDR, and that the Vehicles collection's Item returns IVehicle or something assignable to it.

For tests, I would build a report against ILayerSet and IVehicle test doubles. One test should check the facility cell merge span for several layer models. Others should check that a null FDR leaves the section cell blank, and that a missing or unknown vehicle UID renders "Unknown". Output from the existing concrete types should stay identical.